When the board runs out of moves it reshuffles forever. The intended rule, that a round is lost after five stalemates in a row, never applies. The stalemate tally also carries over from one map into the next. A hopeless board should end the round instead of looping.

In CheckShuffling, a zero result from CheckMovingCount increments _stalemateCount and always calls Shuffling. The check for five stalemates that calls Match3_Manager.Instance.Lose sits in the else branch, right after the count is reset to zero. It can never be true, so Lose is unreachable. On top of that, the map setup that clears the map and zeroes _timeWithoutActivity leaves _stalemateCount alone, so a previous map's tally leaks into the next one.

My fix is to move the threshold test into the stalemate branch, after the increment. The fifth consecutive stalemate then calls Lose instead of shuffling, and any other stalemate shuffles as before. The else branch only resets the count, so any position with a move breaks the streak. I also zero the count during map setup. A test should show that four stalemates in a row still shuffle, the fifth loses, and a playable board in between restarts the count.